The PvP room-selection integration test does not check the server info line in the select-room dialog. It also does not check that closing the dialog returns to the main menu and leaves the Photon connection closed. Both behaviours could regress without the test failing. The test should assert the info text with its counts, then close the dialog and reopen it from the main menu before creating a room.

Right now the test joins PvP, checks the room list entries for Room A and Room B and the player count, and joins Room B. Later it tries to create a room, dismisses the CreationRoom message, and goes straight on to type "My room" and create it. Nothing checks the InfoText label. Nothing exercises the dialog's close button or confirms that the player ends up disconnected on the main menu. I want both checked.

For the info text, I'll run "wait 1" first, because the text probably updates a little after the room list does. Then I'll compare it against Localization.Get(StringName.ServerRoomsInfo) formatted with 3, 0, 2. Building the expected string through the localization key keeps the test independent of the language. The numbers need to match the fixture state at that point, so I should double-check what each format argument means. After dismissing the message, I'll press CloseBtn, wait for MainMenu, and assert that PhotonNetwork.connected is false. Then I'll press PlayPvpBtn and wait for SelectRoom again, so the rest of the flow also covers reconnecting from scratch.